The header comments on the native cut-object and cutter-driver record declarations are awkward to read. One refers to the wrappers as belonging to "the 003 part", which tells a reader nothing. The comments should name the driver plainly so future maintainers understand which wrappers carry the GCHandle.

These comments describe the native layouts that the managed code reaches through pointers. The cut object is 88 bytes, with its polygon set at 8, colour at 16, page at 72 and line width at 80. The driver records' strings are ATL CStringA fields and their lists are 12-byte std trees. That part is accurate and I leave it as it is. The problem is the sentence about wrappers of the same names holding the GCHandle of their managed record at offset 4. It attributes them to "the 003 part", a label whose meaning is unclear. I'm replacing it with "the driver's wrappers", which matches how the surrounding comment already speaks of cutter-driver records. While I'm in the file, I'm also rewrapping the first sentence of the cut-object comment so "through" starts the next line.

This is comment-only. The struct declarations, their Size values and the nested CD_MEASUREMENT_TYPE enum stay untouched, so nothing needs testing beyond the build still succeeding. Other files probably use the same "003" wording in their comments. I should search for it and bring those into line too, so the terminology stays consistent.